The test that starts the Player as a user would, "Player RUNTEST" in its own process and folder, caps the run at 3000 frames. That budget is too tight, so the games' UI tests can be cut off before they finish. The test should see them run to their result, with the frame count only guarding against a run that hangs.

The test RunTestOnThePlayersCommandLineRunsTheGamesUITestsToTheirResult launches dotnet with Player.dll, RUNTEST, --frames 3000 and --data pointing at a fresh root. It then reads stdout and stderr to the end and checks the output. If the recorded UI tests need more frames than that, the Player stops at the budget and the test fails, or passes without the tests having run to their result. The run is supposed to quit once its recording ends, so the frame budget should never be what ends a healthy run. It is only a ceiling for one that hangs.

So I raise the budget to 6000 and note in the comment that this is a hang guard, not the expected length. I leave the Player's quit logic alone; this is test-side headroom. Making the budget much larger would slow down how fast a genuine hang gets noticed, so I only double it. The assertions on the output stay as they are, and no other file needs to change.